The sprite caches that other code reads by icon id (rank, rank tab, attribute, stage, avatar parts, chest, gift, mall gold/gem/energy, actor proxy and profile) are not being filled when the sprite manager prepares. Only the political symbol sprites get loaded, so lookups such as LoadRankIcon find nothing. Preparation should fill every one of these caches with the icons the game tables actually name, so each lookup works once isPrepare is true. A table entry with no icon ("0" or empty) should simply be skipped. Two rows that share an icon must not break preparation.

Today the prepare routine loads the two political symbol dictionaries through AssetLoader.LoadSpritesFile and then sets isPrepare. Clear allocates rank_IconDic, the mall dictionaries, profile_IconDic and the rest, but nothing in preparation puts sprites into them. Any Load*Icon lookup on those caches therefore comes back empty. There is no actorProxy_IconDic allocation in Clear either, so that cache would be null if I started writing to it.

The sprites in these caches are not numbered runs like the political symbols. The tables name them by id: rank rows carry icon_id, tab_icon and daily_pay_icon, stages use 2d_icon_id, and attributes use icon. Avatars, chest rewards and mall rows carry icon ids too. LoadSpritesFile builds names from a prefix and an index, so it cannot reach these. I will walk the tables instead and load each named sprite through a small helper, LoadNamedIcon. It takes a cache, a folder name and a sprite name, and calls AssetLoader.LoadSpriteFile(folderName, name). I still need to confirm that LoadSpriteFile resolves the folder under iconui, and what it returns when a sprite is missing. A null would end up stored in the cache.

TableManager needs list accessors for whole tables. I am adding get_Stage_All, get_Attribute_All and get_Avatar_All on top of GetListTableData. I am also relying on get_Rank_List, get_Rank_Data, get_All_Chest_Reward, get_Mall_All and get_Character_All, and I still need to check that those exist and return what I expect. While I am at it, the political symbol calls pass named arguments. They must match LoadSpritesFile's parameter names, which I expect to be digits and spriteEndName. The keys they produce must keep the shapes the comment describes, "sumo_ex_character_symbol_05" and the "_square" form.

Now the routing. The ItemType in the avatar type column decides which of the face, head, stripe and pants caches an avatar goes to, and other types are ignored. A chest with package "2" is a gift, and its closed, open and mall icons all go into gift_IconDic. Every other package fills the chest close, open and mall caches. Mall rows route on display_area: "6" goes to gems, "7" to gold and "101" to energy. The defaults gold_mall_00 and ruby_mall_00 are seeded first. Rank daily_pay_icon also goes into the gold mall cache. Proxy icons are keyed "proxy_" plus the character id. For the profile, only the default 0 is ever requested, so I load a single four-digit head_ sprite.

For edge cases, LoadNamedIcon returns early for an empty name, for "0", and for a name already in the cache. The duplicate check matters because Dictionary.Add throws on a repeated key. A throw there would leave isPrepare false and effectively block the game. Rows that share a tab icon, or a chest and mall sharing art, are plausible. Clear has to allocate actorProxy_IconDic alongside the others, or the first proxy load hits a null dictionary.

A test should prepare against known tables and then check several things. Each cache should hold exactly the distinct non-"0" ids its table names, and no "0" or empty key should appear. A gift package should land in gift_IconDic and not in the chest caches. Each mall display area should fill the right cache, and gold_mall_00 and ruby_mall_00 should be present. Duplicate ids must not throw, and isPrepare must end up true. The political symbol keys must still come out with two digits, and the proxy keys must follow the "proxy_" plus id form.